In the discount-price window, the purchase-cost warning compares a gross price with the net average purchase cost. A gross price whose net value is below cost therefore gets no red colour or warning. The window also fails for an article with no discount group. Entering a price when retail is zero divides by zero. All three should work, with tests.

Today the window sets lbGrupaRab by indexing the discount-group dictionary with Art.GrupaRabatowa. An article whose group is NULL in the database probably has no matching key, so that lookup throws and the window cannot open. The leave handler for edCenaRabatowa computes the discount as 1 − price/detal. With a retail price of 0 that divides by zero. The "PRC" check compares CenaZakupuSrednia with the entered price rounded to two places. That cost is net, so when the user works in gross prices, VAT has to come off the price first. I use Art.NrStawkiVat and StawkiVat.ZwrocWartoscVat, picking net or gross from CLOgolne.NettoBrutto. An unknown group becomes an empty label through TryGetValue rather than a crash. A zero retail price gives a discount of 0, so nothing is reported as a negative share in red.

The existing test goes in the tests namespace. In the current scenario I add a gross price of 140,00, which is 113,82 net and below the 120,00 net purchase cost. The price must turn red and edCenaZakupu must be visible. Then a second block sets cena_detaliczna to 0 and grupa_rabatowa to NULL and reopens the window. It asserts the empty group label, then enters 10 and checks that edRabat stays 0.